A tree caption for an item element crashes the DOM whenever the Include (or Exclude) value is shorter than the caption length limit. Short values should be shown whole, and only long ones should be cut and end with dots. Building the caption should never throw.

Right now the caption code always calls Substring(0, cItemTextMaxLength) on Include, or on Exclude in the other branch, and then appends cMultiDots through cTextFormat. For any value shorter than cItemTextMaxLength, Substring throws ArgumentOutOfRangeException, so an ordinary short item like a single file name breaks the caption. When a value is exactly cItemTextMaxLength long it does not throw, but dots get appended to a value that was never cut. The fix is a length check in both branches: if the value is longer than cItemTextMaxLength, cut it and add the dots; otherwise use it as it is. The result still goes through cFullTextFormat with Name as before. I keep the change local rather than adding a shared helper. The unused Actipro and Utilities using directives at the top can go too.

A value exactly cItemTextMaxLength long is shown whole with no dots, since the comparison is strictly greater. An empty string also passes through without error. I have not checked whether Include or Exclude can be null in these branches; that still needs a look. Tests should cover a short value, a value exactly at the limit and one just past it, for both Include and Exclude.